Three window behaviours need fixing and pinning with tests. The histogram can drop the largest value: its bar edges add up in floats, so the last edge can fall just below the maximum and that point is counted in no bar. After the user drags the splitter on a device page, the right panel should still widen when the main window is widened. And if the user answers Yes to the "save changes?" prompt on closing, then cancels the save dialog, the window and the page must stay open.

In the histogram case the data is 0.1, 0.2, 0.3 and 0.6, drawn as two bars 0.25 wide starting at 0.1. In floats the running right edge of the second bar falls short of 0.6, so the maximum can land outside every bin. Widening the range by an epsilon would only move the problem. I'd rather have the last bin take every value at or past its left edge, so the counts always add up to the number of points. The test fills the chart with that list through FillChart and asserts that the Y values of the first curve's points are 3 and 1.

For the splitter, a real drag fires OnSplitterMoving more than once and then OnSplitterMoved. Probably the page's handling of that sequence freezes the panel sizes, so later resizes of the form no longer reach Panel2. The test drives the same sequence on "containerH", records Panel2's width, widens the form by 200 and pumps events. It then expects Panel2 to be wider. It checks no exact number, only that the panel follows the window.

For closing, the existing test only covers answering Cancel to the prompt. The path where Yes opens a save dialog that is then cancelled needs the same guarantee: the form is still visible and the page is still in the tabs. MessageShownBy can only close the box it finds, so it needs an optional answer. The first box gets that answer as its DialogResult, and any dialog after it is closed, which counts as Cancel. The new test needs System.Collections.Generic for the float list.